When wind alternation is set up on a wind zone, the wind's state during the first interval depends on however the effector and particles happened to be set beforehand. The first interval should always be calm: the wind waits the full duration, then turns on, then keeps switching every duration seconds. This gives predictable, consistent timing across levels.

The alternation coroutine grabs the AreaEffector2D and the ParticleSystem on the "ParticleEmitter" child. It then loops, waiting duration seconds of scaled time before each toggle. It never sets a starting state, so the first period simply inherits whatever the scene or prefab left enabled. With a wind that starts on, the first toggle turns it off, and the phase comes out the opposite of one that starts off. The particles and the effector can also disagree if only one of them was active.

I want to force both off at the top of the coroutine, disabling the effector and calling Stop on the particles, before entering the loop. That way the first wait is always calm, and the effector and particles stay in sync. Another option is to rely on each prefab being configured correctly, but that is fragile, so I'd rather not. The doc comment on AddWindAlternation needs updating to describe the off, then on sequence. Any level timing tuned around wind that started on probably needs a look. A test should check that right after AddWindAlternation both parts are off, and that both are on after one duration.